The set management form no longer builds against the current schema. The button, device and speed dial member views now use different field names, and the data sync grid has a different property for its load error. The form still refers to the old names throughout. The Conversions region also calls a routine that does not exist, so turning the shown set into a multiline hunt group, a member or a plain configured set does nothing useful. The form should compile again and keep its current behaviour. Conversions should actually switch the details form to the chosen configuration.

The form reads button data through confSet.GetButtonValue and its typed and translated variants, passing old field names such as ButtonNumberGUID, ButtonNumberListingGUID and ButtonNumberTranslated. When it builds a ButtonAppearance from a button row, it indexes the row with ButtonType, ButtonNumber and Channel through schema.Fn. Device reads use ConfiguredSetDevice.Fields.SetGuid and SwitchGuid. The speed dial member code filters and looks up cells by SpeedDialGroupMember.Fields.SpdMemGuid. The data sync path sets GridControl1.Exception. None of these names match the schema any more, so the project fails to compile on each of these references.

Most of this is a mechanical rename. Button rows now use Button_Type, Button_Number and Button_Channel; the first two are the same names FrmConfSetDetailsNew switches to. Device lookups move to the view enum Unique.CAIRS.Common.Schema.View.ConfiguredSetDevice.Fields, with GUID for the set and SwitchGUID for the switch. ConfiguredSetDevice itself already writes the set GUID under that field. The speed dial member key becomes GUID, used both in the DataView RowFilter string and in the Fn lookup on the selected grid row. The grid's load error moves to LoadException. I prefer the fully qualified view names to local aliases because that matches how the rest of this file already refers to the button schema.

The number-related reads are less mechanical. The view no longer has a separate number GUID, listing GUID and translated number. NumberPlanListingGUID is the field that identifies the number on a button, and FrmConfSetDetailsNew now feeds its number list from a listing GUID too. I point the empty-GUID check, the typed read of dirNumberGuid, the translated extension read and the listings lookup at NumberPlanListingGUID. One consequence is that, in the directory listing path, listingGuid and dirGuid now come from the same field. That needs a look to confirm FrmDirectoryLineListings is fine being handed the same GUID twice. The translated read depends on GetButtonValueTranslated resolving that GUID to a displayable number, so GetExtensionForButtonAppearance should still return text rather than a raw GUID.

The conversions are the other gap. ConvertToMultilineHuntGroup and its siblings call ConvertTo with a SetManagementDerived.ConfigurationType, but nothing defines it. I could give each caller its own body, but one private routine keeps them identical. It fetches GetFormDetails_ConfSetNew and returns quietly when no details form is open. It records the new type in _configurationType, sets details.ConfigType and asks the details form to ChangeConfiguredSet. That method is meant to pick the set class for the switch type and configuration. Putting the type on the form before rebuilding matters, because the rebuild presumably reads ConfigType to choose the class.

Edge cases stay as they are. A button with an empty number GUID still shows the "Could not locate the number assigned to this button" message and returns before the typed read. The speed dial delete still removes only the first selected row. The data sync branch still reports either a failed load or an empty root collection. Other files in the same rename need consistent names: the details form, ConfiguredSetDevice and NumberAppearanceManager. Any other caller of the old enum members will need the same treatment.

A test should show that a set with a numbered button opens its directory listing, and that a button without a number gives the message. The extension shown for a button appearance should be the directory number. Script history and notes should open for the correct set GUID. Send to switch should pass the set and switch GUIDs. Adding and deleting a speed dial member should find the row by its GUID. Each conversion should leave the details form holding a set of the requested configuration type.